Comparing two registered XML schemas only works from the XSR clone path, where one schema is diffed against another and the result is written to an HTML file for the host to open. There is no way to pick any two of the connection's registered schemas and see their differing lines inside the tool. The annotated-schema compare designer (B8F265F8) should offer this. It must report differences exactly as the existing HTML diff does.

Right now the OK handler in XmlCompare does everything inline. It loads the original file and the compared component, builds the indented lines of each through Lines, and writes "- " for each original line missing from the compared lines, then "+ " for each compared line missing from the original. The result goes straight into the HTML StringBuilder. The diff logic is tied to the dialog and its HTML output, so a new designer can't reuse it without copying it.

I'll move the comparison into a public static Differences(XmlDocument, XmlDocument) that returns the prefixed lines in the same order: first-only lines, then second-only lines. The handler then just escapes and appends each one, so the HTML output should stay the same. Keeping the "- "/"+ " prefixes inside the returned strings means both callers agree on the format. It also means the new compare view can join the result with "\r\n" straight into a text box. Duplicates and ordering behave as before, because the check is still a plain Contains on each side.

The designer factory also needs a B8F265F8 case that returns the new designer. Two tests should cover this. One compares two schemas that differ only by xs:int versus xs:long and expects exactly the two prefixed lines in the view. The other checks that XSRClone still hands the xsrdiff HTML file name to the host.